In the WPF globe viewer, if I press the left button on the globe, drag, and let go outside the viewer, the drag never finishes. The rotation or pan stays open, the mouse mode is not restored, and moving back over the globe behaves as if the button were still held. Releasing the button anywhere, on or off the viewer, should close the pan or rotation and restore the mouse mode, just like a release over the globe. Then the next move is a plain hover again.

Today all of the end-of-drag work sits inside the left-button-up handler, under the CheckIsMouseOver test. If the tool mode is None, it either calls PreviousMouseModeReset (when AutoRouteMode is WaitMouseUp) or sets MouseDownOperation back to MouseDown. It then calls GlobePresenter.EndRotation or EndPan, depending on `rotating`, and clears `rotating`. After that it resets StartPoint to (0,0) and releases capture. MouseHelperDefault probably drops capture when the pointer leaves the viewer. So when the button is released off the viewer, MouseLeftButtonUp never fires. Nothing ends the presenter's drag, and StartPoint keeps its old value.

The one event that still arrives afterward is the next mouse move. At the top of the move handler, before the hover check, I can test e.LeftButton == Released together with a StartPoint that is not (0,0). If both hold, a drag was in progress and the button is up. I then end the drag and zero StartPoint. I'll pull the end-of-drag body out into an EndDrag method so both handlers run exactly the same code. The button-up handler keeps its CheckIsMouseOver guard, its StartPoint reset and its capture release. I'd rather not rely on a capture-lost or mouse-leave event here. The capture helper probably doesn't treat those consistently, and a leave doesn't mean the button was released.

One caveat is that the sentinel test uses X != 0 && Y != 0. A drag that began exactly on the row y=0 or column x=0 won't be caught, which matches the existing (0,0) convention. A test should press on the globe, start rotating and then panning, and send a move with the button released and no button-up event. It should check that EndRotation or EndPan runs once, the mouse mode resets, and a second move does nothing more.